The data-access code names the database engine in several inconsistent ways when it builds stored-procedure parameters. It uses RdbmsType.SQlServer, RdbmsType.SQL, RdbmsType.MsSql and, in the Mess module, RdbmsType.MySql, even though every one of these calls runs SQL Server procedures. The engine should be named one consistent, correctly spelled way everywhere. That way the code states which database it targets, and readers no longer have to wonder whether the different spellings behave differently.

In this transport file, three methods build their parameter set with new SpParameters(RdbmsType.SQlServer). The first is the one that adds @BranchId and output parameters for "Transport Master". The second is the get/save method that branches on Action.ToLower(). The third is the call to [Fee].[TransportMonthNotAllowClasswise], which also passes a Structured table type through AddSQL. The odd capitalisation "SQlServer", which the SuperAdmin modules also use, is a separate spelling from the ones used in other modules. Those are SQL in stock inventory, MsSql in the mail box code, and MySql in the Mess modules, which is wrong there because those calls also target SQL Server-style "@" parameters.

I am settling on a single member, RdbmsType.SqlServer, and pointing every call site at it. I am not keeping the old names as aliases. Aliases would leave four spellings in use and would not fix the misleading MySql. The enum itself needs checking, probably in a shared data-access project. SqlServer has to exist there with whatever value the engine-specific paths in SpParameters expect. If SpParameters switches on the type, MySql may currently take a different path than SQlServer. The Mess calls need a careful look for that reason, because their behaviour may actually change.

Every remaining reference to the old member names has to be updated, or removed members will break the build. A search across the solution covers that. For tests, I would pin down that each of these procedures still receives the same parameters. The output parameters such as @Rcode and @Rmessage should still be read back after ExecuteDataSet. The Structured parameter added through AddSQL should still reach the procedure. Mess save and get should also work against SQL Server.